When creating a server, the "Wenn du schonmal einen Server erstellt hast wird dieser überschrieben!" confirmation pops up even when no server folder exists yet. That confuses first-time users. The prompt should appear only when an existing server directory would actually be overwritten.

Inside the loop over list.SelectedIndices, the guard checks whether Me.I.P() + "/Server" exists and also asks via MsgBox whether the user wants to overwrite. The two conditions are joined with VB's And, which is not short-circuiting. Both operands are always evaluated, so the MsgBox fires even when DirectoryExists is False. Its answer is only acted on if the folder exists. In the no-folder case the user still sees the warning, and answering No does nothing, which is misleading.

The smallest fix is to switch to AndAlso. The MsgBox is then evaluated only after DirectoryExists returns True. The Exit Sub path and the following deletion branch keep their current behaviour. I could nest the If blocks instead, but AndAlso says the same thing in one line.

A test should pin down three cases. With no Server directory, no prompt appears. With the directory present and No chosen, the sub exits. With Yes chosen, it continues to the existing overwrite branch.

Other uses of And with side-effecting operands in the project probably deserve the same look.